The HUD layout picker still has bare numbers in it. The window height (454) and the 256-unit screen width used to place the preview hotbar are written inline. Sibling files are dropping their magic numbers for named values, and this file should do the same. The goal is that the picker and its preview read clearly and stay consistent when these dimensions change, with no visible change in layout.

Build currently hands Favorites.Shell a size of 924 by 454 for the picker window. The hotbar preview math computes screenPx as 256 scaled by PixelsPerUnit(), and the comment beside it spells out the vanilla case as 256 - 6 - 52 = 198. Both numbers stand for real dimensions: the picker's height and the width of the miniature wireframe screen. A bare literal hides that, and if the wireframe width is used elsewhere in the file, the copies can drift apart. I'll use PickH for the height and WireW for the wire screen width. That matches what the other files do with PowerName, Clear, MapClear, SlideDist and the TextStyle sizes.

The values must stay 454 and 256, so the behaviour does not change. I should also check whether other 256 or 454 literals in this file refer to the same quantities and switch them too. The 924 width stays inline here. A test should confirm that the picker keeps its size and that the Vanilla, BottomHUD and Action RPG previews still put the hotbar at the right edge, the centre and the left margin.